In the archive reader's item-building loop, the local holding each entry's path is named `rcp`, which tells a reader nothing. Give it a descriptive name so the code is easier to follow. This is part of a wider cleanup of the archive code, and behaviour must not change.

For each entry, the loop builds a `ContentPath` from `archivePath` and `fileName` and stores it in a local called `rcp`. It then logs the entry's offsets and name and passes `rcp` into the `ArchiveItem` constructor before adding the item to `items`. The name `rcp` is an unexplained abbreviation, unlike the names of its neighbours, `startOffset`, `dataLength` and `fileType`. I will rename it to `contentPath`, after its type. The comment above the line already explains what the value is for, so the name only needs to say what it holds.

The rename is purely local. There are exactly two uses, the declaration and the constructor argument, and both must change together. Nothing else in the loop refers to it. The wider cleanup touches other code in the namespace, but that is independent of this rename. No test is needed beyond confirming that the build succeeds and that archives still read the same as before.